The report's date range type is not restored from saved settings. Whatever range the user picked, such as a custom range, the report reopens showing the entire project. The chosen range should come back the same way the time scale and custom dates do.

When restoring from serializedOptions, each field is read through GetParameterFromString with a key prefix: "DTS:" for m_DatesScale, "CSD:" and "CFD:" for the custom dates. m_DateRangeType is the only field looked up with "DRT", which has no trailing colon. That probably means the key never matches the stored "DRT:" token, or the value is parsed with the colon still attached. Either way the lookup falls back to ReportDateRangeType.EntireProject. It is worth checking how the save side writes this key, but every other key follows the colon pattern. So the fix is to make the read key "DRT:" rather than touch the parser or add special handling.

A test should round-trip a non-default range type, for example a custom range with start and finish dates, through save and restore and assert that m_DateRangeType comes back unchanged. It should also confirm that a missing "DRT:" still defaults to EntireProject.